Spawning objects with a "far from tag" rule crashes when no objects carrying that far tag have been spawned yet. Spawning should instead still pick one of the tagged locations, at random, so that scenarios without far-tag objects keep working rather than throwing.

In SimObjectSpawner, the root location is chosen by taking every candidate in locs and scoring it by the distance to its nearest object in farObjs. The candidate with the largest score wins. When spawnedObjects has no entry for farTag, farObjs becomes an empty list. The inner MinBy then returns null, and the null-forgiving dereference of .Location throws. The existing comment already admits this. There is no distance to maximise when nothing exists to be far from, so any tagged location works as well as another.

When farObjs.Count is 0, I pick a random location with rand.RemoveElement(locs), add it to rootLocs, and continue. That one call both picks the location and removes it from locs, matching what the normal path does with locs.Remove(best). Using random choice instead of locs.First() keeps the placement varied, which matches how the spawner probably treats untagged choices. A test should run this rule with no far-tag objects present and check that it does not throw, that it places a root location drawn from the tagged set, and that the location is removed from locs.